The product-splitting code names the leftover product `n`, a one-letter name that hides its purpose. It sits right next to `p` and the `newProducts` list, and a reader has to study the arithmetic to tell which product is which. It should get a name that says it holds the remaining quantity, so the split is easy to follow.

When a product is split, the code builds a second `Product` with a fresh Guid `id`. It copies `batch_serie_expiration` and `batch_serie_number` from `p`. It then sets that product's `stock_read` to `p.stock_read - p.location_quantity` when neither batch nor serie is managed, and otherwise sets `batch_serie_quantity` to `p.batch_serie_quantity - p.location_quantity`. That object goes into `newProducts` ahead of `p`, so it is the part left over after the located quantity. Its name `n` says none of this. I'm choosing `remainder` because it states exactly what the subtraction produces, and it reads better than something generic like `newProduct`, which would also blur into `newProducts`.

This is only a rename of a local variable. It is used in the initializer, in the two assignments inside the if/else, and in the `Add` call. Nothing outside this block refers to it. Behaviour, values and the order items are added stay the same, so no new test is needed. Existing tests just need to keep passing.